Several test classes each carry their own copy of the same routine: make a temp folder, run the console with --output inside it, parse the report JSON, then delete the folder. Consolidate this so the Mach-O, APK and run-mode tests rely on one shared way of running the program and reading its report.

Today RunProgram in MachoTests creates a temp subdirectory, calls RunMain with "--output" pointing at r.json there, parses the file, checks that the single module is "Macho Info" with status "ok", and deletes the folder in a finally block. ApkTests.Run and RunModesTests.ShippedLocalization_GivesModuleLayout repeat the same pattern. FrameworkTests already has a private static Run(app, args) that does exactly this. It also returns the English localization file written beside the result, or null when it is missing. So the duplication has no reason to exist.

I'll make FrameworkTests.Run internal and have each caller pass its arguments without "--output", since Run supplies that itself. RunProgram keeps its own assertions: exit code 0, one module, name and status. It discards the Loc part. The run-modes test uses Loc instead of reading out.en.json by hand. Json is nullable, so callers dereference it with "!". The existing tests should keep passing unchanged in meaning.